The automatic AEMP research run has two problems. When the threshold is zero or negative, a carrier whose sweep has finished still passes the threshold, so the run probably never moves past the first carrier. Carriers below the threshold also add nothing to the progress counter, so progress stops short of the full value. Every carrier should be swept at most once, and progress should always end at the full value.

Today, when a tone sweep ends, the state is reset with ValueSNR = 0. The code then relies on detection falling below Limit to move to the next carrier. The comment admits this only works for a positive Limit. An S/N can be negative, so a user may set a negative threshold. Then 0 is at or above Limit, and the same carrier is probably treated as dangerous again. I'll reset ValueSNR to double.NegativeInfinity instead, so the advance works for any finite Limit. Progress has a separate problem. UpdateFullProgress counts InfoCarriers.Count * ListLF.Count and calls that an upper bound, because skipped carriers never add anything. Rather than shrink FullProgress after the fact, which is unknowable up front, I'll make every carrier count ListLF.Count steps in the below-limit branch. A swept carrier also passes through that branch once its sweep is over, thanks to the negative-infinity reset. I still need to check that the sweep itself doesn't also add to CurrentProgress, or swept carriers would be counted twice.

The test currently uses Limit = 1000, so no carrier is swept. It should use -1000 so that both carriers are swept. It should check the rows at each carrier: the detection tone 1025 plus every tone in ListLF. It should also check that every row has an SNR, that CountDangerousFrequencies is 2, and that CurrentProgress equals FullProgress. Two full sweeps take longer, so the wait timeout should grow.